The label-drift play test, after framing the Big Island projects, waits for the camera to finish its framing flight. Its wait condition also requires the globe's Distance to fall below a tiny threshold. That can fail or time out even when the flight has ended. The test should wait only for the framing flight to end, so it measures label drift and not an unrelated camera value.

Right now the test calls director.FrameProjects(bigIsland) and then waits up to 20 seconds for two things at once: director.Globe.Distance < 0.001f and director.GlobeInput.Flight == null. The point of the wait is only to keep camera motion from framing out of the drift measurement. The Flight check already says that directly. Distance is a separate camera property, and framing probably leaves it at some nonzero value after the flight ends. So the extra condition either stalls until the 20-second timeout or adds a requirement the test never meant to assert.

I'll reduce the wait to Flight == null only and rewrite the comment so it describes that. I considered loosening the threshold instead, but that would still tie the test to a number that isn't about drift. The later steps stay the same: the wait for at least two pins, then one real second of settling. Those steps cover any residual motion. The test should still catch drift that happens after the flight ends.